Reminders get out of step with what the user does in the main form. If I delete a catalog, tasks under it or any of its sub-catalogs that still have a reminder due later today keep their pending reminder, so a popup can appear for a task that no longer exists. Also, when a completed task is set back to in progress with the redo button, it gets no pending reminder again. Reminders should follow these actions. Deleted tasks must not remind, and a reopened task must have exactly one pending reminder, even if redo is clicked more than once.

Today the delete-catalog handler asks for confirmation, calls `_catalogBusiness.DeleteCatalog` with the selected catalog id and reloads the tree. It never touches `NotifyList`, so the pending list from `GetNotNotifyTask()` still holds contents from the removed catalogs. I need every catalog id being removed, not only the selected one. The tree node already carries its sub-catalogs as child nodes with a `Catalog` in `Tag`, so I will walk the selected node recursively before deleting. I could ask the database for the descendants instead, but the tree is loaded from that same data and is right there. After the delete I will remove each pending content whose `Catalog_Id` is in that set. I take a copy with `FindAll` first so I am not removing from the list while I iterate over it.

The redo handler sets the state back to `状态_执行中` and reloads, but it never puts the task back into the reminder list. Calling `Add` alone would probably stack a duplicate each time redo is clicked, so I will `Remove` and then `Add`. Whether `Remove` matches on `Content_Id` or on the object itself still needs a look, because the `content` here may not be the same instance that is in the list.

In the tests, the grandchild catalog has to exist as a tree node, so I will create it through `buttonAddCatalog` and stop calling `CatalogBusiness` directly. That drops the `BusinessCatalog` using. I will register both the deleted task and the kept task with `Time_Notify` set to 23:59 so they count as not yet notified, then assert that only the kept one stays pending. For redo, I will click the button twice and assert there is a single reminder for that task.